Reading all workflow transition rights and saving a right while that reading is still going on breaks the reading. The cached collection changes under the caller. A save from another request must not disturb a reader that is already enumerating. Every right that existed at the start should still come through, and the save should still be kept.

Today GetEnumerable in both cache implementations hands back the live Values view of the cached dictionary. The comments say so outright: later item updates show through it. A caller that enumerates service.GetAll() therefore walks the dictionary itself. When a Save updates that dictionary mid-loop, the enumerator probably throws because the collection was modified, or at least sees an inconsistent set. The cause is sharing a mutable view across requests. Callers are not at fault.

I'll take a copy of the values with ToList inside lock(LockObject) and return that list. Readers then get a stable snapshot, and the copy cannot race a concurrent write. Callers lose the "live" behaviour, so the comments in both caches need rewording. Code that relied on seeing later updates through an earlier result probably needs a check. The test should save two rights, save a third during the first iteration, and assert that exactly two were read and that a fresh GetAll returns three.